The scene setup code quietly spawns a developer-only key handler, including its own UI camera, whenever the scene lacks one, so that pressing 3 brings a guest. That debug tool should stop showing up automatically in built scenes, and setup should add only what the game really needs.

Right now the scene builder, after wiring the reviews panel and its BuyFakeReviewButton, checks Object.FindObjectOfType<TestSystem>(). If nothing turns up, it adds a "TestSystem" object, hangs a "UICamera" Camera under it and calls SceneKit.Wire on it. As a result, every scene built without one gets the developer keys plus an additional camera. That is debug tooling mixed into normal setup, and the extra camera could also clash with the scene's real UI camera.

My fix is to remove that block entirely rather than hide it behind some flag. A scene that wants the test keys can still have a TestSystem placed in it by hand, and the FindObjectOfType guard shows the code already expected that case. The sound-list filling that comes after is independent of this block and keeps working as it does. I still need to check whether anything elsewhere assumes a TestSystem or that UICamera is always present. A test should confirm that a freshly set-up scene ends up with no TestSystem and no "UICamera".